The remoting wrappers' CreateUnmanagedWrapper overrides, for IScanRenderer and ISceneEventCallback among others, run on whatever thread calls them. The Create methods marshal to the owning thread. Plugin registration from a background thread should be marshalled the same way, so native wrapper creation always happens on the right thread.

Right now CreateUnmanagedWrapper in the IScanRenderer and ISceneEventCallback wrappers forwards straight to Impl.CreateUnmanagedWrapper on the caller's thread. The doc comments even say this is intentional, in contrast with the Create methods. That leaves a hole: a plugin created off the owning thread reaches the native factory from the wrong thread, while every other entry point on these wrappers checks InvokeRequired. The fix is the same guard the Create methods use. If InvokeRequired is true, I re-enter CreateUnmanagedWrapper through Invoke with a System.Action of the pluggable type and return. Otherwise I call Impl as before. The pluggable class is still passed through unchanged, because it is a managed plugin object and not a proxy. Calls that are already on the owning thread take the direct path, so the re-entry cannot loop.

The now-false comments that describe caller-thread forwarding go away, except on the MaxRenderElement and IEnvironmentContainer wrappers. The same edit applies to every generated remoting wrapper, for ClassDesc, FPInterface, LightObject, Shader and the others, so the behaviour is uniform. A test should call CreateUnmanagedWrapper from a worker thread and assert that Impl receives the same pluggable instance on the sync object's thread.